The corporation form calls the shared declaration object through cryptic member names such as `va` and `zv`, which say nothing about what they do. The declaration object's API is being given descriptive names across the project. This form must follow so it still builds and behaves the same.

Today, accepting the corporation form passes the checkbox state and three byte-converted values, `M1`, `M2` and `M3`, to `AppGlobals.Declaracion.va`. It then sets `DialogResult` to Yes and closes. The table builder adds rows for codes 31 and 34 when neither `Cor1` nor `Cor2` already holds that code. It fills each row's label from `Declaracion.zv(code, True)`. The declaration members are being renamed project-wide: `va` becomes `UpdateFlags` and `zv` becomes `ResolveValue`. Once that happens, these calls no longer compile. A pure rename of each call site is the right fix. Keeping aliases with the old names would leave the unreadable API in place.

One detail needs a look. `CorporationPanel` will call `ResolveValue` with a string, where it now calls `NombreCorporacion`. This form passes an integer. So `ResolveValue` probably takes an `Object` or has an overload, and I should confirm that 31 and 34 still resolve to the same names. The arguments, the `CByte` conversions and the column keys stay exactly as they are. A test should check two things. Accepting the form should store the same flags as before. The built table should still hold rows for 31 and 34, with unchanged labels, only when neither `Cor1` nor `Cor2` uses that code.